The signal detail row in the monitor control does not work with the view as it stands. The code that fills in and lays out the row writes to text fields, and to a colour panel, that do not match the labels and colour combo the view actually uses for alarm low/high, average, RMS, peak and current. The range, Avg, Rms, Peak and Current values should appear in the view's existing signal labels. The colour selector should sit in its usual place in the left-to-right row, so users see correct statistics for the selected signal.

Right now the method does two jobs. Inside the try block it fills in the min and max labels, then either fills the range fields or hides them when rangeMin is null, and then writes "Avg: ", "Rms: ", "Peak: " and "Current: " plus the model's AverageValues, RmsValues, PeakValues and CurrentValues for the id. After that it lays out the row. Each control's Left is set to the Right of the one before it plus 4 px, starting from ComboSignal. The trouble is which members it uses. The range and statistic values go to textRangeMin, textRangeMax, textAverage, textRms, textPeak and textCurrent, and the second slot in the layout is PanelActiveSignal.

The view the rest of the code works against probably exposes these slots as LabelSignalAlarmLow, LabelSignalAlarmHigh, LabelSignalY1, LabelSignalY2, LabelSignalY2Y1 and LabelSignalX2X1, with ComboColor next to ComboSignal. I want to confirm that on the view interface before editing. If it is so, the old member names either do not resolve or point at controls the user never sees. Either way the statistics never show up where they belong. The fix I want is to point this method at the view's real members and change nothing else on the view side. The mapping follows the text each slot gets: RangeMin goes to AlarmLow, RangeMax to AlarmHigh, Avg to Y1, Rms to Y2, Peak to Y2Y1 and Current to X2X1. Those label names are unclear as descriptions of their content, but they are what the view offers, and renaming them would spread the change into other files for no gain here.

In the layout I keep the order exactly as it is and only swap names. The chain matters because each Left depends on the Right of the control placed before it. So the first step becomes ComboColor.Left taken from ComboSignal.Right. ComboLineStyle then takes its Left from ComboColor.Right instead of the panel. Every later link must refer to the renamed control before it. If I miss one link, a label lands on top of another or leaves a gap.

One edge case is the null rangeMin branch. It hides the two alarm labels and never sets them visible again in this method. The layout still places them, so their width stays in the row. The comment already says this. I am only carrying the behaviour over to the new names and not changing it here, but it probably needs its own look, because switching from a signal with no range to one with a range may leave the alarm labels hidden. The catch block stays as it is. An exception part way through the text assignments still falls through to the layout code.

A test should pick a signal with known model values and check two things. First, LabelSignalY1 through LabelSignalX2X1 carry the expected prefixed text, and the alarm labels show the RangeMin and RangeMax strings. Second, each control's Left equals the previous control's Right plus 4, from ComboSignal through ComboColor to LabelSignalX2X1. A second case with a null range should check that both alarm labels end up hidden while the labels after them keep their positions in the chain.